The mission objective class is hard to read because many of its locals have meaningless names: a float called num holds the XP reward, text2 holds the subject word, flag tracks whether the listed objectives are all complete, and the loops use text2/item2 and text3/item3 along with a spare array alias. Anyone working on objective chaining, XP scaling or article selection has to trace each variable to learn what it means. Please give these locals descriptive names so the logic reads clearly, with no change in behaviour. The same cleanup is going on across the other mission-related classes.

Right now the class works, but its locals don't say what they hold. In the difficulty scaling method, num is set to XpReward before the switch on _mission.DifficultyMod. In ArticleWord, text is the article and text2 is the result of SubjectWord(), and the long StartsWith chain repeats text2 ten times. The exit-door setup copies componentsInChildren into a second variable, array, and walks it with num. The completion handler keeps flag for the IfAlsoCompleted check, then runs the deactivate and activate loops with text2/item2 and text3/item3. None of these names says what the value is for.

The fix is to rename them and leave the logic alone. num in the scaling method becomes originalXp, since it holds XpReward as it was before any scaling. No later line in that method uses it, so only its declaration has to change and there is nothing to follow through the switch cases and the doubling. In ArticleWord, text2 becomes subject. text keeps its name because it really is the article text being built. flag becomes allCompleted, which says what the loop over IfAlsoCompleted works out.

For the door loop, I'll drop the array alias and index componentsInChildren directly, with i as the counter. The alias adds nothing: it points to the same array and is never reassigned. I'll keep the cached length in the for header and leave interactiveProp declared outside the loop, so each pass still does exactly what it does now. Rewriting it as a foreach would also work, but keeping the indexed loop holds the change to naming only and makes it easy to review.

In the deactivate and activate blocks, the numbered names only existed to stay unique. Each loop sits in its own if block, so both can use text and item. I need to check that no enclosing scope in that method already declares text or item, because C# rejects a nested local that shadows an outer one. The IfAlsoCompleted loop also uses text and item, and it looks like it sits in its own nested block before these two. If the compiler complains anyway, I'll fall back to more specific names such as deactivateKey and activateKey.

Everything else stays as it is. The checks on null or empty keys, the HasObjective guard on deactivation, the order in which the chained objective is revealed and then completed, and the first-letter rule in ArticleWord all stay exactly the same. The existing comments still describe the code correctly after the rename, so they stay. The other mission classes get the same kind of cleanup: flag becomes hasTarget in the log entry, marked in the progress panel, and anySpawned in the spawner, plus obj and num renames elsewhere. So this file fits a wider naming pass rather than doing something new.

Since nothing should change in behaviour, tests should pin down the current outputs. ArticleWord should return "an " for subjects that start with an upper- or lower-case vowel and "a " otherwise. The XP scaling should give the same rewards for each DifficultyMod value from -2 to 4 and for values outside that range. The door setup should add this objective as a listener on every ExitDoor that has an InteractiveProp, including inactive ones. On completion, a chained objective should complete only when every listed key the mission actually has is complete. The deactivate list should turn off only objectives that exist, and every non-empty key in the activate list should reach ActivateObjective. A clean compile is the first check for the scope question.